The stream downloads on AxStorage return a tuple whose second item is named and documented as a stored name. What the providers actually return there is the file's content type, so callers who deconstruct it are misled. The tuple should say what it carries, with matching docs. Uploading should also not require callers to spell out publicRead when they want the usual private upload.

Today DownloadFileToStreamAsync and DownloadFileToStreamAsyncCancellable on AxStorage declare their return as (MemoryStream FileStream, string? Name), and the summary says the tuple carries the stored name. The interface underneath only declares an unnamed (MemoryStream, string), and its own doc just calls it "the string". What callers get there is the content type. The storage test I want expects "text/css" for a .css file, so "Name" is simply wrong. I'll name the elements Stream and ContentType in both places, on DownloadResourceFileAsync in the interface too, and fix both doc comments. Tuple element names don't affect type identity, so positional deconstruction at call sites keeps compiling. Anything that reads .FileStream or .Name will break, though. I still need to find those and switch them to .Stream and .ContentType. The facade keeps string? while the interface says string, which matches the summary's note that the value may be null.

UploadFileAsync gets publicRead = false so the common private case reads cleanly. This matches the false defaults I'm giving isStreamOwner on the compression interface and GzipCompression. A test on FileStorage should cover several things: a round trip through upload, exists, string download and stream download with its content type; listing by prefix; deletion; and rejection of a key that climbs out of the storage root.